The longitudinal-profile forms and controls still implement the interfaces under their old garvotor_interface_ names: the form interface, the embedded profile control interface and the right-dock function control interface. The shared interface library now publishes these contracts as isl_interface_LaengsschnittForm, isl_interface_LaengsschnittControl and isl_interface_LaengsschnittFunctionControl. Callers must use these names. Until every implementer and every cast refers to the new names, the profile forms do not build against the library. Behaviour of the forms (station ranges, station picks, dock panels) must stay exactly as it is.

The easyVL longitudinal-profile form, xfrmEasyVLLaengsschnitt, derives from XtraForm and implements garvotor_interface_LaengsschnittForm. Its GetInternalControl returns _controlEasyVLLaengsschnitt cast with `as` to garvotor_interface_LaengsschnittControl. GetStartStation, GetEndStation, ApplySelectedStartStation and ApplySelectedEndStation each cast _RightUserControl with `as` to garvotor_interface_LaengsschnittFunctionControl. If the cast succeeds they delegate. If the cast fails and the value is null, the apply methods do nothing. The region markers around these members also carry the old interface name.

The interfaces now live under isl_interface_ names. Every place that names them has to follow, or the types no longer resolve. I rename purely; I don't add anything. Keeping the old names through an alias or a shim interface would leave two names for one contract, and other implementers in the project would drift. Plain renaming keeps the interface identity single. The `as` casts only change their target type. The null checks and fallbacks stay the same, and so do the method bodies. GetInternalControl still returns null before Load creates the control, as its comment says. I also rename the region markers so that text searches for the old prefix come up empty.

The same rename has to reach every implementer and consumer. That covers xfrmLaengsschnittBearbeiten with its pattern-matching `is` checks, and xctrlLaengsschnittBearbeiten, which qualifies the control interface as solsaBex.garvotor_interface_LaengsschnittControl. It also covers xctrlEasyVLLaengsschnitt and the function-control panels xctrlEasyVLEtageDuekerBearbeiten and xctrlLaengsschnittHoeheBearbeiten. Further files in the project probably reference the old names too, for example whoever calls GetInternalControl or hosts these forms by interface. Those still need a look, and a solution-wide search for "garvotor_interface_Laengsschnitt" is the check. I leave the unrelated `using garvotor_Imagemanagement;` alone, because it is a different namespace.

For tests, compiling is the main guard, but a behaviour check helps. Docking a control that implements the function-control interface into the right panel should make GetStartStation and GetEndStation return its values. Docking a control that doesn't implement it should still give the form's fallback. The apply methods should forward the picked station only when the docked control implements the interface. GetInternalControl should return the embedded control typed as isl_interface_LaengsschnittControl after Load, and null before it.